In CNWCConnection, the finalizer and CopyFromNWCConnectionObject store the managed thread ID in a local named lngThreadID. The variable is declared as int, but the "lng" prefix in this codebase's Hungarian-style naming means a long. The name misleads anyone reading the trace code. The local should carry a prefix that matches its int type, the same way other classes are being aligned. No behaviour should change: trace output and error handling stay exactly as they are.

In both the ~CNWCConnection finalizer and CopyFromNWCConnectionObject, the first line reads Thread.CurrentThread.ManagedThreadId into an int called lngThreadID. The only later use is as the final argument to mobjDiag.AddTraceItem in the catch block, which logs the error in red. ManagedThreadId is an int and the declaration is int, so the "lng" prefix is simply wrong under the naming scheme. That scheme is visible elsewhere in the same code: blnReturn for Boolean, mobj for member objects. No conversion or overflow is involved. Only the name is wrong.

I'm renaming the local to intThreadID in both methods and updating each reference. That is the declaration plus the AddTraceItem argument. I'm not switching the type to long to fit the old name, because AddTraceItem is already passed an int here and ManagedThreadId is int, so the type is correct. The variables are method locals, so the rename can't reach outside these methods. The other class with the same Dispose pattern (Dispose(bool) and Dispose()) is getting the same rename for consistency. Other lngThreadID occurrences across the project probably need a look too. No test can tell the two names apart. At most, a build confirms every reference was updated and the trace calls still compile with the same thread ID argument.